The connection helpers in the DB config layer carry needless noise. They cast a value to the type it already has before returning it, and they use a temporary local that is set and then returned at once. The cleanup should leave the same return values and behaviour, with code that is easier to read and maintain.

In the two methods that open a MySqlConnection, the return statement casts dbConn to MySqlConnection. In both places dbConn has just been assigned a new MySqlConnection, and since these blocks compile, the cast probably adds nothing. The method that takes idConnection and noDB makes sure conf exists, declares an IDbConnection conn as null, assigns it the result of testConnection(getDBConfiguration(idConnection), noDB), and then returns it. I will return dbConn directly and return the testConnection call directly. The catch blocks and the exceptions they swallow stay as they are. This is a pure cleanup.

The updatedb Connection helpers get the same treatment: their result locals become direct returns, inside try/catch in the two getConnection methods. I will not touch connection-string building or error handling. Before dropping the casts I still need to confirm the declared type of dbConn in each method. There is no new behaviour to test, so the existing callers just need to compile and get the same connection, or null, as before.